The "Rack Rate changed" reminder shown after saving a rack rate, when net rates are enabled, is purely informational. The short form of InfoBoxWithMemory.ShowDialog is about to default to Yes/No buttons. This reminder must keep showing a single OK button, so users are not asked a meaningless question.

Right now this form calls the five-argument InfoBoxWithMemory.ShowDialog when RackRate is set and RateType.IsNetRateEnabled. That overload forwards MessageBoxButtons.OK, so the reminder shows only OK. The overload is being changed to forward MessageBoxButtons.YesNo. Left alone, this reminder would suddenly offer Yes and No. The return value is ignored here and DialogResult is set to OK right after, so answering No would change nothing, which is exactly why the buttons would mislead. I could keep OK as the default and make question-style callers opt into YesNo. But the default is moving, so I will pass MessageBoxButtons.OK explicitly here and make the intent visible at the call.

Every other five-argument caller needs the same audit. The other rack-rate reminder and the read-only lock warning get the same explicit OK. The "ShowEvdaRiaRate" memory key stays the same, so users who chose to hide it still won't see it. A test should check that saving a rack rate with net rates enabled shows an OK-only box, shows nothing once suppressed, and still closes with DialogResult.OK.